A product status today carries only its id, company code and name. There is no short code, and nothing on the status says whether a product in that state may be sold, purchased, received, transferred, returned, or shown on the web. Screens and import code that set up statuses cannot record these rules, and there is no single call that adds a fully populated status to a persistence manager. We want the status to hold its code and these six permission flags, and we want one call that creates such a status, sets every value, and accepts optional logging.

Right now ProductStatusDataRow declares three EntityColumn statics, IdEntityColumn, CompanyCodeEntityColumn and NameEntityColumn, each with a virtual property that reads and writes through GetColumnValue and SetColumnValue. The concrete ProductStatus partial class has only the DataRowBuilder constructor. Callers have no way to store a status code or the per-operation flags. To build a new row they must go through the factory themselves and set each field by hand.

I'll add a string Code column and six bool columns: AllowSale, AllowPurchase, AllowReceive, AllowTransfer, AllowReturn and AllowWeb. Each gets its own EntityColumn static typed like the existing ones, plus a matching virtual property. The new columns follow the existing pattern exactly, with no custom storage, so they take part in change tracking the same way Name does.

For creation I'll add a static Create on ProductStatus that calls EntityFactory.Add<ProductStatus> with the manager, logger and logging object. The initializer lambda sets CompanyCode, Code, Name and all six flags. I'm doing this the same way as the sibling entities I'm touching in this pass: ColorTemplate, Brand, SubCategory, TenderType and SecurityGroupPermission all get a Create that takes the PersistenceManager first, then the field values, then optional ILoggingService logger and object logging parameters that default to null. A public constructor or an instance initializer would break that pattern, and DataRowBuilder construction is meant to stay behind the factory. The parameter order is companyCode, code, name, then the flags in the same order as the columns, so positional calls read naturally.

I still need to check a few things. The underlying table or mapping must actually contain Code and the six Allow columns with compatible types. A bool column backed by a nullable database field could surface a DBNull on read, so I should look at how GetColumnValue<bool> handles that for rows that existed before the flags. The flags have no defaults here, so every Create call has to state all six explicitly, and existing call sites that build statuses some other way may need updating. Whether Code must be unique per company is not enforced here. That probably belongs elsewhere, but it's worth a look.

A test should create a status through the new Create with a mix of true and false flags. It should then check that each property reads back exactly what was passed, with no two flags swapped, since they are all bools and easy to transpose. It should also confirm the entity is added to the given manager, and that passing null for logger and logging still works.